When the scaler rescales particles, their sizes come out wrong. They do not follow the stored start size the way lifetime and speed follow their stored values, so they can drift or compound across scaling passes. Particle size should be proportional to the configured start size and the combined scale factor.

In the per-particle loop, startLifetime is computed from paramSet.startLifeTime times _combinedScaleFactor, and velocity from paramSet.startSpeed times the same factor. Size is the odd one out. It multiplies _particleNormalizedTimeProgress by paramSet.target.startSize, which is the live value on the particle system itself, not the value stored in the parameter set. If this scaler or anything else has already written a scaled start size back to the target, that value gets scaled again, and sizes compound or diverge from lifetime and speed. That is probably why particles end up the wrong size.

The fix is to read paramSet.startSize, matching the other two properties. I want to confirm the parameter set really holds the unscaled baseline, and check whether other code reads target.startSize expecting the same thing. A test should apply two different scale factors in a row and check that a particle's size equals its progress times the stored start size times the current factor, with no carry-over from the first pass.